Both hard-currency buttons in this panel, the regular and the extended one, carry their own identical inline click handler that sets the desired commodity and opens the currency store. Make both buttons share a single handler so their behavior cannot drift apart.

Right now the setup method reads `ldcService` from the `ServiceLocator`. It then registers two anonymous lambdas, one on `HardCurrencyButton` and one on `HardCurrencyButtonExtended`. Each lambda does the same two things. It calls `SetDesiredCommodityQuantity` with one unit of `Commodities.HardCurrency`, then pushes `buyCurrencyStoreCanvas` onto `flowLayerStack`. Because the logic is copied, anyone who later changes the quantity or the target layer has to remember to edit both places.

I'll move the body into one private parameterless method and pass it as a method group to both `onClick.AddListener` calls. That keeps the behavior exactly the same. A shared local lambda variable would also work, but a named method is easier to read, and it could later be removed with `RemoveListener` if that's ever needed. The method uses the `ldcService` field, which is set before the listeners are added, so nothing about timing changes. A test should click each button and check that both record a HardCurrency quantity of 1 and push the store canvas.